There is no single place that points an EF Core context at the SQLite data file. As a result, the app and tests may each build the connection string on their own. Tests need to create a real database the way program start does, either with or without a password.

The Datenbank class already opens a raw SqliteConnection, but nothing configures a DbContext for the same file. The tests now need a throwaway database created through DatenbankInitialisierung, as at program start, with GetPendingMigrationsAsync returning nothing. So they need GewerbeDbContext options that point at a given path. Copying the UseSqlite call into each caller would risk the app and tests building the connection string differently, for example in how the password is handled.

I'm adding a static helper, Konfiguriere. It takes an existing DbContextOptionsBuilder, the file path and a nullable password. It builds the string with SqliteConnectionStringBuilder and maps a null password to an empty string, which means no encryption. It returns the builder, so callers can read Options. The test helper casts that result back to DbContextOptions<GewerbeDbContext>. The Microsoft.EntityFrameworkCore using has to be added. A test should check that a first start applies all migrations and creates exactly one Firmenprofil.